Each scene's interstitial ad helper only loads an ad when some other code asks it to. The first interstitial a player could see in a scene may therefore not be loaded when the game wants to show it. Each scene should have an interstitial loaded and ready from the start.

Right now GoogleMobileAdsScript only sets Instance in Awake. RequestInterstitial is public, but nothing in the helper calls it by itself, so the scene's first interstitial depends on some outside caller having requested one. Every scene has its own helper, so the fix belongs in the helper rather than in each caller. I'll add a Start that calls RequestInterstitial. I want Start, not Awake: Awake stays limited to setting Instance, and by the time Start runs that assignment is done and the rest of the scene has woken up. I'll also reword the class summary to say the helper keeps an ad loaded.

One edge case: if another script also requests an interstitial early, the scene may load twice. I should check where RequestInterstitial is called elsewhere, probably after an ad is shown. A test should check that an ad is requested on scene load without any manual call. Game-over and level-complete flows should still show exactly one ad.